When the service hits an unexpected fault while starting, for example because of a malformed licence file, nothing lands in the error log in the onerror folder. Faults during scheduled runs are already recorded there with a "Service (1)" prefix. A failure at start should be recorded the same way, marked "Service (start)" and carrying the exception type, so that someone looking at the error log can see why the service never got going. This behaviour should be covered by a test.

The timer path already has the logging I want. When OnTimedEvent fails, error.txt gets a line containing "Service (1) - System.IndexOutOfRangeException", and the existing test checks for it. The start path probably only shows a message box and never writes to that file, so a start failure leaves nothing behind on disk. I need the service's start code to catch the exception and append it to the same error file with a "start" label. This happens in the service class itself and still needs a look there. I should reuse whatever logging routine the timer handler uses rather than write a second one, so both entries keep the same format.

For the test I need a licence that makes start fault. A licence file containing just "E" does that, and I expect an IndexOutOfRangeException from it. The test that writes "EnotThisMachine" already builds the config folder, licence.ezi and user.ezi inline. Because a second test now needs the same setup, I'll move it into a small WriteLicence helper that takes the licence text. I'll also create the onerror folder up front so the test depends only on the write itself.

The awkward part is the message box the service shows on this path, which would block the test. I'll run the test in an STA apartment and start a WinForms Timer with a 100 ms interval that closes every open form, then stop it once StartService returns. This only works if the box is modal and pumps messages on the test thread, which is probably the case. The assertion then pins the exact "Service (start) - System.IndexOutOfRangeException" text in error.txt.